Every story redraw leaves GDI objects behind. Each mouse move clones a new frame bitmap and creates fonts and brushes that are never released. During a long session the handles and memory pile up. Redraws should release what they replace and what they create.

In drawStory, every call replaces mainWindowBitmap with a fresh clone of mainWindowBitmapBackup, so a stale underline or close highlight never stays on screen. The previous clone is just dropped, and it holds native memory until the finalizer runs. Hover redraws happen on every mouse move, so these stale bitmaps build up fast. The method also creates ff, e1 and str and disposes only the brushes, bk and gr. I can dispose the old frame before cloning because the caller always shows the new bitmap after the redraw. Nothing else should still be using the old frame, though I should check that no caller keeps its own reference to it.

The other windows have the same pattern. Their redraws clone without disposing and leave fonts undisposed, and their Dispose overrides never free the frame images. Those need the same fix. A test could run many hover redraws in a row and confirm the frame still draws correctly.